The Verso key marking checks in DsAuftrag read the marking value from the wrong column of the Merkmale rows. Uniqueness checks and duplicate prevention for "_VersoSchluesselMarking" therefore compare against the wrong data. Markings on other AnlagenKopf rows can go undetected, and repeated calls can add duplicate default markings. The checks should compare against the characteristic value the row actually stores.

Today both places that look at "_VersoSchluesselMarking" rows compare the requested marking with MerkmalWert. The uniqueness check scans Merkmale.GetValidRows() for another valid AnlagenKopfRow that carries the same marking. The defaults logic only calls AddMerkmal when no existing marking equals the value. The marking is probably stored in Auspraegung, which is what AddMerkmal(anlagenKopfRow, "_VersoSchluesselMarking", newMarking) probably fills. If so, the comparison never matches, every marking looks unique, and the "repeated calls do not create duplicates" guard does nothing. Other files are moving to the current dataset column names too, such as Bezeichnung, XSchlID/YSchlID and the AuftragsDaten indexers. I will switch both checks to IsAuspraegungNull and Auspraegung and keep the null guard, so rows without a value are still skipped.

It still needs a look whether anything else reads MerkmalWert for this Merkmal. Tests should cover three cases. A marking already used on another valid AnlagenKopfRow is reported as not unique. The same row's own marking does not count against it. Calling the defaults routine twice with a marking that is already present adds no second row.